The painter count of 17 is written out by hand in the settings dialog, in the other painter list dialog, in the image loader, and in the appearance-weighting code. Adding or removing a painter means hunting down every copy, and any copy that is missed leaves the list, the images and the settings flags out of step. The count should live in one place.

Right now the Shown handler fills listBoxPainter by looping i from 0 while i is less than 17, and buttonOK_Click clears and writes back AppearPainter using the same literal. Those two loops have to agree, because list position i is treated as flag index i. The same literal also sizes the ImageArtist array, drives its loading loop, and bounds the AppearPainter weighting loops in the core class. I'm pointing every one of these at a single NumberOfPainter member on AppMirageFlickr. The core class can use the bare name, and the forms can qualify it. I'm not deriving the bound from listBoxPainter.Items.Count or from the array length, because the core class has no list box and the array is sized from this same count.

The change leaves behaviour unchanged as long as the constant equals 17. I still need to check that the AppearPainter and AppearProbPainter arrays, the settings storage, and GetPainterName cover that many entries, since they could still be sized by their own literals. The comments that say "17" are now out of date and should say the painter count instead. A test should pin down that the list holds exactly NumberOfPainter items, and that after OK each AppearPainter flag is 1 when its item is checked and 0 when it is not.